The session-zones indicator works, but several of its internal names make it hard to follow. A field called Corr1 holds the number of days the Europe and America sessions are pushed forward when the Asia session starts on a Friday. A field called vDate holds the per-day key that is appended to every drawing tag and also gates drawing. The line-style helper takes a parameter named cvalue. I want these to have names that say what they hold, so the Friday handling and the tagging are easy to read and review. The chart output and drawing tags must stay exactly the same.

Right now the indicator keeps an integer Corr1, which is reset to 0 and set to 2 when AsiaSessionTime falls on a Friday. It then shifts AmericanSessionTime and EuropeSessionTime by that many days, and it is also part of AmericanSessionEndTime through AsiaSessionTime.AddDays(1 + Corr1). A string vDate is filled with Time[0].Date formatted as yyyyMMdd whenever a bar lands on the Asia session time of day. It serves two purposes. It is the suffix on every drawing tag, such as "AsiaZone", "EuropeMaxLine" and "CashCloseLine". While it is still empty, OnBarUpdate draws nothing. StyleLine maps its int argument, cvalue, to Dash when it equals 1 and to Solid otherwise.

The code is not wrong. The names are the problem. The doc comments already have to explain what Corr1 and vDate mean, which shows the names carry no meaning of their own. Corr1 reads like a generic correction factor, when it is specifically a count of days for the weekend shift. vDate suggests a date value, when it is really a key string with an empty-string sentinel. cvalue says nothing about being a dash-style selector. I will rename them to WeekendShiftDays, DayKey and dashStyle. These names match what the comments describe.

I am keeping this strictly to renaming. The block after the Friday check has indentation that suggests both AddDays calls sit under the if. They do not, because the braces close right after the assignment. The existing comment already says only the next two lines are affected, "whatever the indentation suggests". Re-indenting or restructuring that block, or replacing the empty-string sentinel with a bool, might look like natural follow-ups. Either one would mix a behaviour-sensitive edit into what should be a mechanical change, so I leave the logic and layout exactly as they are.

The drawing tags are the most important thing to keep identical. Each tag is a literal prefix joined to the day key, and I change only the variable name, never the prefix strings. The tags therefore come out character for character the same. That matters because each call reuses its tag to update the same object. EuropeZone and AmericanZone are redrawn on every bar under one tag so the box grows with the running range. Any change to the tag text would break that. The empty-string check on the day key keeps its meaning: no drawing until the first Asia-time bar. WeekendShiftDays still goes back to 0 in the reset routine alongside the session max/min resets, so a Friday shift does not leak into later days.

The fields are private and StyleLine is a private method, so nothing outside the class should bind to these names. I still need to sweep the whole file for every remaining use of Corr1, vDate and cvalue, including any code outside the regions I am editing, so that nothing is left dangling. I also need to confirm that no call passes cvalue as a named argument. The public style and colour properties keep their names, so saved templates and workspaces that refer to those properties should be unaffected.

To verify, the file has to compile cleanly, and a chart should render the same as before. On a range that includes a Friday-started Asia session, Europe and America should still be shifted by two days, and the previous-close line should still end at the next Asia start. The drawn object tags should still carry the yyyyMMdd suffix. Bars before the first Asia-time bar should still produce no drawings. Lines with style setting 1 should still be dashed, and all other values should still be solid.